Business metrics are tagged inconsistently across the app. The same kind of descriptive label, such as which menu item was clicked, which onboarding page was involved, or a download batch id, is passed under different optional parameter names depending on the caller: metricsValue, part1, value1, billing, metricPivot and so on. This makes the metrics hard to query and compare. Every caller, including the mac menu bar's About and Quit items, should report its label the same way.

In the menu bar service, the About and Quit handlers in both the status-bar menu and the app submenu call App.AddBusinessMetric with BusinessMetrics.TaskbarClick and a count of 1. They pass the label ("About" or "QuitAmazonDrive") as metricsValue. Other callers of App.AddBusinessMetric use part1, value1, billing or metricPivot for the same role, a short string saying which action or context the metric belongs to. So one concept ends up under several names. A label sent as billing or value1 is probably hard to match up with one sent as metricsValue. I am standardising on a single eventTag parameter. Call sites like ManualUpload's retry also carry a source, and that goes under pageName.

I am renaming the argument at every call site rather than adding aliases or mapping the old names inside AddBusinessMetric. Mapping would keep the confusion alive and let new callers pick any name. This file has four call sites: About and Quit, each in two menus. The text of the labels stays exactly the same, so existing dashboards keyed on those values keep matching. The AddBusinessMetric signature itself has to change, and every other caller in the project needs a look so that none still uses a removed parameter name and breaks the build. A test should check that a TaskbarClick from either menu's About or Quit item records eventTag "About" or "QuitAmazonDrive" with a count of 1.